The grid-setup code no longer compiles. Two places that switch memo columns (FLD_TYPE "M") to the multiline editor are written as parenthesised assignments, which C# rejects as statements. The project has to build again, with memo columns still getting the multiline editing form.

When a row's FLD_TYPE is "M", the code sets UseMultilineForm = true on the CGridTextBoxColumn editor in two places. One is for a column looked up by strDBGridName in DBGridTableStyle.GridColumnStyles. The other is for gridColStyle. Each assignment is wrapped in an outer pair of parentheses. C# does not allow a parenthesised expression as a statement, even when the expression inside is an assignment, so the compiler rejects both lines. I only need to drop the outer parentheses. The inner parentheses around the `as` cast stay, because the member access needs them. Logic and conditions do not change.

I am also adding a System.Linq using directive. That is probably for LINQ calls that other edits in this area will use, and I still need to confirm the file actually uses them. The check is that the project builds cleanly. A memo field in the grid should still open the multiline form when edited, both for a column found by name and for one set up in the later loop.